Several handlers in the OblaLio session code use placeholder local names such as flag, text, text2, array, p, p2, result, result2 and num through num6. These names say nothing about what the values hold: a pause state, a command code, a file path under Documents, the fields of a box-selection payload, or the thumbnail sizes of the snapshot gallery. That makes the code hard to review and easy to misread. The locals should get descriptive names. Behaviour must not change in any way, including parsing, file-path building, selection and gallery sizing.

The locals read as if no one ever named them. In the font-size sync, the combo box's SelectedItem is set from a variable called text. The pen-state branch keeps the ActiveWindow check in flag and the command code in text, then compares that code against "pen", "line" and "text". With a local called text, the literal "text" reads almost like a variable. The pause handler stores its result in flag, and it becomes true only when arg1 is exactly "true".

The box-selection handler is the worst. It splits arg1 on commas into array, parses two corners into p and p2, reads the two modifier flags into result and result2, and passes all four to BoxSelect inside a BeginInvoke closure. Nothing in those names says which flag is control and which is shift. The only hint is the parameter order of BoxSelect, which I'll check before I commit to controlSelection for fields[6] and shiftSelection for fields[7]. The load-model handler builds text2 from text, which is the Personal folder, plus the separator and the file name alone. The gallery sizing works with num through num6.

The fix is renaming only. I could pull the gallery numbers into named constants, or factor the box parsing into a helper. Either one widens the change and invites behaviour drift. Plain local renames keep every expression the same: the same comparisons, the same count <= 3 branch, the same Split(','), the same Length < 8 check, and the same TryParseBoxCorner offsets 0 and 3. I'll name them thumbnailWidth, thumbnailHeight, widthPadding and heightPadding, so the existing comment about 100*2+50 by 124 and the 350 by 324 cap can be checked by reading the code. The results become width and height. The others become hasActiveWindow and code, paused, fields, corner0 and corner1, documentsFolder and filePath, and sizeText.

Scoping needs care. Each switch case has its own braces, so names like code and paused don't collide. Still, I have to confirm that the case holding command doesn't already declare fields, corner0, or the flag names. Nothing else may reuse them inside the anonymous delegate either. The closure in the box case captures the out variables by reference, but they are never reassigned after BeginInvoke, so renaming them changes nothing there.

Edge cases stay as they are. A payload with fewer than 8 fields still breaks out without selecting. An unparsable bool still leaves its modifier false. "True" with a capital letter still resumes instead of pausing. A path sent by a participant is still reduced to its file name under Documents. When instance is null, count is still 0, so the width is just the padding. No other file needs to change, because these are all method locals.

Tests can't see the names, so the value is in confirming behaviour is identical. A test should send a box payload with both flags true and check that BoxSelect gets the corners and flags in the same order as before. A short payload should produce no selection, a pause arg of "True" should not pause, and a load request with folder components should resolve to Documents plus the file name only. For the gallery, 2 snapshots should give 250 by 124 and 5 should give 350 by 324.